Scrolling the mouse wheel over this custom-drawn control goes wrong. The wheel message goes through the same scroll-event path as scroll-bar messages, but its event type comes out meaningless, so handlers cannot tell whether the user scrolled up or down. Wheel-up should count as a small step back and wheel-down as a small step forward. The resize override also skips the base class's resize handling, and it should not.

In WndProc, WM_MOUSEWHEEL probably lands in the same case as WM_HSCROLL and WM_VSCROLL. That case reads the scroll info and builds a ScrollEventArgs. The type is computed by taking the low word of wParam and parsing it as a ScrollEventType. That is correct for scroll-bar messages, where the low word is the SB_ code. For a wheel message, though, the low word holds key-state flags and the wheel delta sits in the high word, so the type comes out as noise. I'll branch on m.Msg. For WM_MOUSEWHEEL I take the high word of wParam and cast it to short so the sign survives. I use ToInt64 before shifting so a 64-bit wParam doesn't overflow the way ToInt32 can. A positive delta (wheel away from the user) maps to SmallDecrement, and anything else maps to SmallIncrement. A zero delta would then count as an increment, which is an oddity I accept. Building from the delta sign is simpler than looking for an SB_ equivalent. The non-wheel path stays as it is. The bar/orientation choice still relies on the existing comparison against WM_HSCROLL, so a wheel message is treated as vertical.

Separately, OnResize rebuilds the back buffer but never calls base.OnResize(e), so Resize subscribers and the layout logic never run. I'll add that call at the end. A test should send wheel messages with positive and negative deltas and check the resulting event types. It should also check that SB_THUMBTRACK still maps to ThumbTrack.